Two problems need fixing. HTC logger readings come out wrong when the machine uses a comma-decimal culture such as de-DE, because they are read and written through the thread culture. Several online operations also report success even when the server did not accept them, or cannot be reached at all. Readings should match on every culture, and callers should see a real failure.

The lambda that scales HTC values already parses with styles and provider to filter out the 10000 and 4821 sentinels. The division step then calls Convert.ToDouble(s) and Convert.ToString on the result with no provider, so both use the thread culture. Under de-DE the text "20.5" probably parses as 205, and the output uses a comma, so the chart gets a different string from the one an invariant machine produces. My fix is to pass the same provider to both calls, so parsing and formatting agree with the sentinel checks. I prefer this to changing the thread culture around the call.

In the online branch, PostResponse<AjaxRspJson>() is called and then true is returned no matter what came back. I want to return bol.RspCode == 1, in line with the login path in the other file. If PostResponse returns null when the server is unreachable, this check would throw, so that still needs a look.

Tests should check two things. The HTC value formats as "2.05" under de-DE. UpdateUserPassword and AddtbDeviceHistorySign return false once the server has been killed.